The audit history reader still refers to verdict and read-kind names that no longer exist, so the project does not build. It should use the current names for the chain verifier's verdicts and its own read kinds, while keeping the same mapping from verdicts to read results.

Today the history load calls AuditChainVerifier.Verify and branches on the verdict. NoKey returns an Unchecked result that carries the report's error. Otherwise, Tampered maps to a tampered read and anything else to a readable read, each with every entry and Total set to the entry count. The verdict and read-kind enums were probably renamed elsewhere. NoKey's counterpart is now Empty, Tampered's is Broken, and the read kinds are now Broken and Intact, so these references no longer resolve.

I only swap names and keep the behaviour. Empty still yields Unchecked with the error, and Broken still yields the failing read with entries kept. I should confirm that Empty really covers the "no chain key yet" case and not also an empty log. The nearby comments still talk about a missing key and a Tampered verdict, so they need a look. A test should pin down that each verdict produces the matching read kind and that entries and Total are preserved on a broken chain.